The debug test panel's drawing code is hard to follow because its local variables have cryptic or misleading names. In a testling's Print, _sColor, _smColor and _r give no hint that they are the auto-button colour, the manual-button colour and the button size. In OnGUI, _s is the base layout unit, _x actually counts rows rather than holding an x position, and _adder is the x offset of the current column. I want these renamed so the layout code reads correctly. The panel must look and behave exactly as it does now.

Print draws a wide button named after the testling, plus optional square "A" and "M" buttons on the right. Their size is one tenth of the screen height, kept in _r. Their tints come from StateToColor(state) and StateToColor(stateManual), stored in _sColor and _smColor. OnGUI works from a base unit _s, which is five percent of screen height. It uses that unit to size the invisible toggle square, the ADS cycling button and the start/stop/clear button. It then lays out the testlings in rows, with a counter _x and a column offset _adder. After 17 rows it wraps to a second column at half the screen width.

The naming is the whole problem. _r suggests a radius, but it is really the side length of a square button. _s and _sm are short for state and state-manual. What matters to a reader, though, is that these colours belong to the A button and the M button. The worst one is _x in OnGUI. It is passed into the y coordinate as (_y + _x*2)*_s and never touches the horizontal position. Meanwhile the horizontal position comes from _adder, which is also the first argument to Print, itself named _x there. A reader moving between the two methods would reasonably assume the wrong thing.

The new names are _autoColor and _manualColor for the tints, and _size for the square button dimension. In OnGUI, _unit is the base measure, _row is the row counter, and _columnX is the column's left edge. I am keeping _y in OnGUI as is. It is the starting row offset in units, and it feeds the y coordinate, so the name is not misleading. Print's parameters _x and _y also stay; they really are screen coordinates. I considered pulling the magic numbers 0.1f, 0.05f and 17 into named constants. That goes beyond a rename, though, and would widen what reviewers need to check, so I am leaving those values inline.

The existing comment says rows step by 2*_s starting at 3*_s. It has to follow the rename and become 2*_unit and 3*_unit, or it will point at a name that no longer exists. The other comments describe behaviour rather than variable names, so they can stay. All these variables are method locals. Nothing outside these two methods can reference them, so no other file needs touching.

There are no edge cases in a pure rename, but I need to keep every expression the same. The row wrap still triggers on _row >= 17 and resets the row to 0. It still sets the column offset to Screen.width * 0.5f. Also, when both buttons are present, the M button still sits at Screen.width - _offsetManual. I am deliberately not changing anything else in this pass, including the existing guard behaviour described in the comment about repeat taps.

There is no meaningful new behaviour to test. The check is that the project still compiles, and that the panel renders identically. That means the same toggle square, the same ADS and start buttons, the same A and M placement and colours, and the same wrap into a second column after 17 testlings. A quick visual comparison in the editor with more than 17 registered testlings covers this.